The XML doc comments on ServiceUser and on the networking and login classes around it have grown long. They spell out wiring, byte orders and which callers read what, and they can drift away from the code. We want plain one-line comments that say only what each member is for. Nothing should change at runtime, so the comments stay accurate and easy to keep up.

ServiceUser's class summary currently lays out how ServiceConqueror.addService wraps the user in a Service, which sets myService and hands it receive, receiveGroup, graphicThreadTick and the link events (startReconnect, endReconnect, distroiedACK). The member summaries on receive, distroiedACK and send each take three lines of XML markup for one sentence. Comments that list callers and routing go out of date as soon as that wiring moves. The neighbouring comments in XMain, XMainControler and ServiceHardSocket, which give byte orders and name the pages that call them, have the same problem, so I am reducing them in the same pass.

In this file I keep the first sentence of the class comment, the one about MainService for 5000 and a game's service for 5000 + game id, and turn each member summary into a single // line with its wording unchanged. I am converting rather than shortening the <summary> blocks because the class is probably not consumed through generated docs, and plain comments keep the style even across the files. This is purely a comment change, so signatures and bodies must stay exactly as they are, and the build should come out identical. That is the only thing worth checking.